The form files in the Elledex.Forms project carry many stale or redundant using directives. Some name namespaces that no longer exist or that have been consolidated, and this produces warnings or build errors. Each file should import only the namespaces it actually uses, so the project builds cleanly and the headers are easy to read.

This file currently imports Elledex.Core.Extensions, PGK.Extensions.Windows.Forms and Elledex.Core.Services alongside PGK.Extensions and Elledex.Core. The forms look like they use extension methods reachable through the broader PGK.Extensions and Elledex.Core namespaces. That would make the narrower imports redundant, or point at namespaces that have moved. The same pattern shows up across many forms. Several files collapse PGK.Extensions.Windows.Forms or PGK.Extensions.IntegerExtensions into plain PGK.Extensions. Others turn the OutlookConfig import into a using static. So I'm treating this as one project-wide cleanup, not a per-file fix.

Here I just drop the three directives and leave everything else alone. That includes the MiscellaneousExtension alias, which keeps resolving ambiguity. The risk is an extension method or service type that only one of the removed namespaces supplied. I still need to check that each call resolves through the remaining imports. A full build with no new errors or ambiguous-call diagnostics is the real check here, not a unit test.